When the receipt-type page is loaded more than once, the receipt type picker and the access code picker show the same entries several times, because each load appends them again. Each picker should list every entry exactly once, however often the page loads.

Right now the setup code builds the 140 receipt type and calls Types.Add, then sets RecType.ItemsSource to Types. Further down, the FABRIC, TRIM and YARN access codes go into accessList the same way. Both collections probably live longer than a single load, so each reload stacks another copy of the same entries on top of the old ones. The pickers then list duplicates, and a user can pick a stale copy. The simplest fix is to empty each collection just before filling it, which is Types.Clear() and accessList.Clear().

I keep the existing instances rather than building new ones, so anything already bound to them stays wired to the same object. One of the other pages replaces accessList with a new list instead; either works, as long as the fill starts empty. The same reset is going into the sibling pages. A test should load the page twice and check that Types holds one entry and accessList holds three.